The folder comparison ignores an input whose extension is uppercase, such as UP.XML, even when UP_SOLVED.xml sits beside it. Such pairs should be compared and reported too. The file-lock check should also treat a missing file as not locked, as its comment promises.

Today the folder walk builds the partner path by replacing ".xml" with "_SOLVED.xml" in cFile.Path using StringComparison.CurrentCulture. That match is case-sensitive, so for "UP.XML" nothing is replaced. The partner path is then the input path itself, which is not the solved file, so the real pair is never compared. Switching to CurrentCultureIgnoreCase lets ".XML" match and produces "UP_SOLVED.xml". That is exactly what the paired solved file is called, so FileExists finds it even on a case-sensitive file system. I am keeping ReplaceStr rather than rebuilding the name from its parts, because the rest of the pairing logic stays untouched. One edge case remains: the count of -1 probably replaces every occurrence, so a folder name containing ".xml" in any case would also be rewritten. That edge is not new.

The lock check begins with FileLocked_bln set to false, and its comment says a missing file is not locked. Inside ResumeNext, though, a failed exclusive open is read as locked. A missing file presumably fails to open and so reports locked. Returning early when System.IO.File.Exists is false makes the code match the comment. The test should copy the sample and its solved file to UP.XML and UP_SOLVED.xml in the maps folder. It should assert that the report says "maps/UP_SOLVED.xml parsed successfully" and that the unpaired lone.xml still does not appear.